The PvP map's stage buttons show nothing about their stage. They don't show the player's grade building there or who holds each stage. A unification the player has won is also never announced back on the map. Players need this information to choose a stage.

Today the PvP map coroutine sets up the UI and then waits on the mail list request, and that is all it does. None of the PvpBtn instances ever receive stage or enemy data, so they cannot show a building level or a holder's name. Nothing reads SIINFO.Instance.IsUnified on return either. I'll extend the same coroutine after the mail request. It will fetch show_pvp_stage_info and then show_pvp_enemy_info, and then walk every PvpBtn. Each button gets its ListPvpInfo entry, matched by id to stageIndex, and its enemy from ListPvpEnemyInfo at stageIndex - 1.

The two lookups differ. The Find can return null when a stage has no record, so SetStatus probably has to handle null. The enemy list indexing assumes one entry per stage, in order, starting from stage 1; that is worth a check against the server data. The unification flag gets cleared before OpenUIUnification is called, so it only shows once.

Tests should pin these down. The Stage2 sprite should become PVP_House_Level_02 when stage 1 has a win. Stage1 should show "Guest" and Stage2 "Morgana". Clicking a stage should carry its enemyID through to CurrentPvpEnemyID.